The authenticated-encryption base class in pelletro, and its decrypting subclass, cannot be created with a key: nothing sets the key or the direction, and nothing sets up the pooled block buffer. The class also still drives internal hash and cipher types with opaque names, and its summary calls it counter-mode with GHASH. The soft ChaCha20 cipher now derives from Rebex's ChaCha20Cipher, so this class should run on the Rebex ChaCha20 and Poly1305 types. The goal is a working RFC 8439 ChaCha20-Poly1305 that callers can build from a key and a direction and use for encryption and decryption.

Today qcdad keeps a readonly key and direction, a GHASH-style state of type hpkrr and a cipher of type bdjhb. Nothing in the class assigns the key or direction, and nothing rents the block buffer, so subclasses such as hzujo have no constructor to call. On reset, the class builds the cipher with bdjhb.cabjw, or calls svtyk on an existing cipher to set a new IV. It then calls liels to write the first keystream output into blockState and seeds the authenticator from that block through usoec or ggrzq. Any additional data goes in through qhbdu. When the data ends, ociet absorbs the two lengths and mxmhn writes the tag. The summary says counter mode and GHASH, but the 32-byte per-IV key derived from the keystream and the length block at the end are really the ChaCha20-Poly1305 construction.

The cipher side has already moved. wmedw now derives from ChaCha20Cipher and overrides TransformBytesInternal, SetNonceInternal and ComputeHashCore. ChaCha20Cipher.CreateChaCha20Cipher returns a wmedw for Default and ChaChaSoft, and ComputeHashTo now takes a lefum<byte> and checks its length against KeySize. The bdjhb-based calls in this class no longer match, so I retype the fields as ChaCha20Cipher and Poly1305Core. Each old call maps one to one onto a Rebex method: creation, SetNonce, ComputeHashTo, Create and UpdateKey, Process, ProcessBlock, Finish and TransformBytesInternal. I could add a thin adapter, but that only hides the same calls behind yet more unclear names. I keep the field name ghash so nothing else has to change, and I update its comment and the class summary to say Poly1305.

The new protected constructor throws ArgumentNullException for a null key. It keeps a clone of the key so a caller who later reuses its array cannot change the cipher state. It rents hnwql bytes from the affeo pool, wraps them with ztwml.popcj, and keeps the svatu handle whose ajreh address is passed to ComputeHashTo. ComputeHashTo throws if the buffer length is not KeySize, so hnwql has to equal that size. I still need to check that, and to check that disposal returns the rented buffer.

The order inside reset matters. The cipher has to be keyed with the current IV before ComputeHashTo fills the block, because that output is the Poly1305 key. Additional data must reach Poly1305 before any payload. If the cipher already exists, SetNonce keeps the key and changes only the nonce and block counter, and UpdateKey re-seeds the existing Poly1305 state. Both directions authenticate the ciphertext: decryption hashes the input before transforming it, and encryption hashes the output after. A null additional-data array counts as length 0 in the final length block. Any direction other than Encrypt or Decrypt still throws NotSupportedException.

Other code changes with this. hzujo gets a constructor that calls the base with CipherDirection.Decrypt and rents its tag buffer of zsufv bytes, and its exception messages come from local constants. wmedw picks up the Rebex names, and its exception text changes to the plain message about multiples of 64. ChaCha20Cipher's range check now calls the pelletro jagkb helpers. BlockCipherTransform also gets a constructor in the same pass.

Tests should use RFC 8439 AEAD vectors and check that the ciphertext and the 16-byte tag match, and that decryption round-trips. A tag of the wrong length should throw ArgumentException, and a changed tag or ciphertext should throw CryptographicException. Reusing one instance with a second IV must give the same result as a fresh instance. A null key must throw. Null and empty additional data should both be covered so the tag for each is known, and the key array the caller passes in must stay unchanged.